The Facility keys in ContainmentIdentityKeys look like real IFC4 entity identities ("IFC4:IfcFacility" and two ".PropertyN" variants), but no file writes them. That makes them appear backed by actual IFC data when they are not, which misleads anyone reading or matching against these keys. Keys that nothing writes should plainly be placeholders, and the class's header comment should state this convention.

ContainmentIdentityKeys holds string constants for IFC4 entity identities: Site, Building and BuildingStorey, plus Name mapped to "IFC4:IfcRoot.Name" and TypeName to "IFC4:IfcObject.ObjectType". The header comment says the tables carry the IFC4 keys of part 013. Facility, FacilityProperty1 and FacilityProperty2 also carry "IFC4:IfcFacility..." strings, yet as far as I know no file writes them, and "Property1"/"Property2" are not IFC attribute names at all. These values claim an identity that nothing backs. I could drop the constants, but they are public and probably referenced elsewhere, so removing them would break callers. Keeping the names and setting each value to the constant's own name ("Facility", "FacilityProperty1", "FacilityProperty2") marks them clearly as unwritten placeholders. I will also add a sentence to the header comment stating the rule: a key that no file writes holds its own name.

Before doing this, I still need to search the project for code that compares against or persists the old "IFC4:IfcFacility" strings, because changing the values would silently change those matches. A test should pin each of the three values to its own name and check that the real IFC4 keys keep their current values.